The portal save test only checks that a loose object, moved by hand, keeps its old level and position after the player leaves. It never checks the case players hit: carrying an object through a portal. A possessed object should still be held on arrival and should be saved under the new level, with its origin level kept. Without that check, a carried item could silently stay behind in the save.

Right now ObjectsAndTheLevelAreSavedWhenThePlayerTakesAPortal resumes a save with the torch in 00_01_depart and origin 02_08_TOUR. It sets the torch's localPosition to (5, -2, 0) and takes the right portal. It then asserts that the save's currentLevel is 00_03_facade and that the torch's record still says 00_01_depart, 02_08_TOUR and a first transform component of "5". That covers objects left behind. It says nothing about an object that travels with the player, and that case is where losing state would hurt most.

I'll rename the test and keep the first check, that resume puts the torch at (1, 2, 0). Then I'll get the PossessorComponent from the object tagged Player, call Choose(Torch, "Posses"), and wait with Until, bounded at 10f, for the possessor's localScale.x to reach 0 so possession is settled before the portal. After TakeTheRightPortal I'll wait two frames, since the new level may need a moment before Possessed is restored. Then I'll assert that Possessed.name is still the torch and that the torch's saved currentLevel is 00_03_facade with originLevel 02_08_TOUR. I'll drop the transform assertion because a carried object's position comes from where the player arrives, not from anything the test sets. If the production code doesn't yet move the possessed object's saved level, this test will probably show it.